The run-test helpers that write a small one-server model to a temp folder, drive the form through a menu action while answering its dialogs, and pull numbers out of a report are locked inside the RunTests class. New test classes that need the same setup, for example for other menus or report checks, cannot reuse them and would have to copy them. Make these helpers usable from other test classes in the same test project, without changing how they behave, so that new tests share one tested way of building models and running them.

RunTests keeps its working folder in a shared Dir under the temp path, named "SimWizRun". It builds model files with Model, which takes a name, arrival and service strings, an optional move clause defaulting to " from Line to Service" and a run length defaulting to 10000, and writes a .swm file into Dir. Run clears DISPLAY, queues the file names from saveTo split at "|", runs the action, answers the dialogs that come up and returns their texts. Number parses the first regex group of a report with the invariant culture. All four are Private Shared, so only RunTests can reach them.

Another test class is about to need exactly this machinery. Copying it would split the dialog handling and the DISPLAY trick across two places, and they would drift apart. Making the members Friend rather than Public keeps them inside the test assembly and out of any public surface, and it is the smallest step; pulling them into a separate helper module would also work, but would mean moving code and touching every existing call for no gain right now. Dir has to go along with Model, since callers probably want to place or clean up files in the same folder.

Nothing in the bodies changes, so existing tests should behave exactly as before. One thing to keep in mind is that tests in several classes will now share one temp folder, so file names passed to Model need to stay distinct across classes, or parallel runs could overwrite each other's models. The new test class that calls these helpers is what actually exercises the change; it should build a model through Model, drive it with Run, and check a value read back through Number.